The stage-select button generator spaces buttons with a hard-coded 0.2 step when it instantiates them. The spacing should come from the configured button height, so that layout stays consistent and follows any change to that setting instead of quietly disagreeing with it.

In GenerateButtons, each stage button is instantiated at a y of i * 0.2 + 0.1. Right after it is parented under scroll, its position is reassigned to i * btnHeight + 0.1. So the final placement already uses btnHeight. The literal 0.2 in the Instantiate call is a stray number that disagrees with the field. It probably goes unnoticed because the position is overwritten at once, but it is misleading and can drift from the real layout if btnHeight changes. The ranking screen has the same kind of problem: its hard-coded 30 is being replaced with btnCount.

I'm replacing the literal with btnHeight in the Instantiate call, so both assignments compute the same spot. I'm keeping the later position assignment, since setting position after reparenting is what fixes the world placement. A test should check that button i ends up at y = i * btnHeight + 0.1 for every index below btnCount.